The metadata API client is awkward to use from outside the library. It cannot be created without first building backend options by hand, and it holds an HttpClient it never releases. Its retry check for HTTP 429 also names an enum member that is probably missing on some target frameworks. It should be creatable with default settings, be disposable, and still retry 429 the same way.

Right now MetadataApiClient has a public constructor that takes BackendOptions and chains to an (options, HttpClient) constructor with a fresh HttpClient. The class never disposes that HttpClient, so any host that creates and drops clients leaks handlers. I'll give callers a public parameterless constructor that falls back to a default BackendOptions. The options constructor becomes internal, so options injection stays available to tests and in-assembly wiring. Any outside caller still using that overload will need a look. I'll implement IDisposable and dispose _httpClient. One caveat: if the (options, HttpClient) overload is reachable with a caller-owned HttpClient, Dispose would tear that client down too, so I should check who calls it.

ShouldRetry covers 408, 429 and any status of 500 or above. HttpStatusCode.TooManyRequests is probably not defined on every framework we build for. Comparing against (HttpStatusCode)429 keeps the same rule without relying on that member. Tests should confirm that 429, 408 and 500 are retried while 404 comes straight back. They should also check that a default-constructed client exposes the default BaseUrl and BaseImageUrl, and that Dispose releases the underlying HttpClient.